The extension helpers carry small clutter that makes them harder to read. `ToDouble` names its string `obj` and calls `ToString()` on what is already a string. `GetRegistry` copies its argument into a spare local and names its array of value names `veal`. I want these cleaned up for readability, with no change in behaviour.

`ToDouble` takes a string but calls the parameter `obj` and passes `obj.ToString()` to `double.TryParse`. For a non-null string, `ToString()` returns the string itself. For a null string it throws, and the surrounding catch then handles it. `TryParse` also accepts null directly and just fails. Either way the result falls back to `def`, so passing the string straight through and renaming it `str` keeps the outcome the same. In `GetRegistry`, the `path` local only duplicates `kpath`, and `veal` is an unclear name for the result of `Subvalues()`. I call that `names`. The null/empty guard stays as it is, so a missing key still gives an empty dictionary.

I am only renaming and removing redundancy, not restructuring the methods. A test should check that `ToDouble` returns the parsed value for valid input and returns `def` for invalid input and for null. It should also check that `GetRegistry` on a missing key returns an empty dictionary.